Passenger spots can freeze or crash the game. When every passenger pool is already in use, the random pick keeps retrying inside a single frame and the game hangs. When a spot is forced to a class or to the car's own character and nothing is free, for example a car with no character of its own, spawning fails on a missing passenger. Such spots should stay empty and hidden while the game runs on. Separately, a car's own character and a bought character should be charged the special fare rather than whatever class was rolled before.

In Start, when forceClass is off, the coroutine loops on SelectRandomPassenger until it returns true, with nothing inside the loop that yields. If every eligible pool object is already active, each roll fails and the loop spins forever within one frame, which hangs the game. The forced path has the opposite problem. The car-character selection switches on PlayerProperty_Controller.selectedCar and leaves selectedPassenger null for a car with no case. SpawnPassenger then calls SetActive on it without a check, and that throws in both Start and RevertPassenger.

For the loop, I want to keep retrying rather than give up, because a passenger will free up eventually. So after a failed roll the coroutine yields a frame. The spot stays empty while the pools are busy and the rest of the game keeps updating. For the null case, SpawnPassenger is the one place both callers reach, so I guard it there instead of patching every selection branch. When nothing is selected it returns early and sets accessable to false, which hides the area. That fits the existing contract that selection methods pass state through shared fields like accessable. The doc comments on accessable, the car-model switch and SpawnPassenger need updating to match.

The fare issue comes from how special passengers are marked. The car's own character and a bought character both set accessable to true, but passengerClass keeps whatever the last roll left in it, so the fare probably uses that class's rate. Setting passengerClass to PassengerClass.Special in both branches lets the special rate apply. The companion spawner now has a Special case in SetTravelCost. The area controller now skips hiding a Special passenger when comparing against carClass, since Special would otherwise outrank every car class. I still need to check that everything else that compares or switches on passengerClass copes with Special in this spawner.

Tests should cover three things. A market or own character spawns with passengerClass Special and a fare at the special rate. A spot forced to the car's own character, on a car that has none, spawns nothing, leaves the pool object inactive and stays hidden. A forced class whose pool is fully active raises no exception and fills once a passenger is released.